At feral enemy difficulty, feral hordes misbehave once a day's feral horde moment has passed. The next horde time is rolled on the same day. If that roll lands at or before the current time, the director treats it as already due, so a second "Spawning Feral Horde." can fire right away, and repeats are possible. The wanted behaviour: a feral horde comes once its time of day arrives, and the next one is scheduled strictly after that moment, so each due horde comes exactly once. The AI director test should check this.

RandomizeFeralHordeTime places the feral horde on the current world day: (GetWorldDay(gameTime) - 1) * 24000 plus a random offset from 14000 up to kSpawnWanderingHordeMax. When the horde fires, the roll happens again, still on the same day. Its own comment admits the problem. If the new moment is already behind gameTime, Tick fires again at once. The cause is that nothing keeps the rolled time in the future.

The smallest fix is in the roll itself. If feralHordeTime comes out at or before gameTime, I push it forward by 24000 so it lands on the next day. I prefer this to guarding in Tick or tracking a "fired today" flag. Every caller of the roll then gets a future time, and the day-window logic stays in one place. The comparison must be `<=`, so a roll exactly equal to the current time also moves, because an equal time would otherwise count as due again. One day's shift is enough, since the offset always falls within the current day and gameTime lies inside that same day. I also rewrite the stale comment, because it describes the bug.

For the test, I extend the existing director test. It sets EnemyDifficulty to feral and steps through every other day. On each trial it jumps gameTime to 15950 into the target day, runs a few frames, and counts console lines ending in "Spawning Feral Horde.". Each trial must show 0 or 1, never more. Across 12 trials the total should be 11 or 12, allowing for the first one not being due. The finally block must restore gameTime and EnemyDifficulty along with the other stats, so later tests are unaffected.